Verifying a system block currently checks nothing. A system can name a datapath or IP block that does not exist, or join a port a block does not have. Two out ports, or an out port and a stimulus, can drive the same connection, and none of this is reported. The blocks a system uses are also never recorded as part of the system, and the system exposes no resolved nets. The simulator depends on both. System verification should report these faults, record which blocks the system uses, and expose each connection as a net with its driver and its in ports.

The system's Verify is empty today, so nothing about a system is resolved or checked. The only lookup logic is in getPortPosition. It searches Model.Datapaths and then Model.IPBlocks for the block name and returns the DeclarationPosition of the matching in or out port, or -1. Everything verification needs is the same lookup: find the block, find the port. So I will split that into two helpers, one returning the block by name and one returning the port for a connector. getPortPosition then becomes a two-line wrapper, and its behaviour stays the same for named ports.

The port helper has to handle a case getPortPosition never saw. A connector can refer to a port by position instead of by name, and then its PortName is null. In that case I look the port up with the block's GetPortAtPosition using PortPosition. Otherwise I try InPorts and then OutPorts. A null block gives a null port, so callers only need one null check.

Verify itself starts with the usual Identifier check on the local name. Then it walks the referenced block names. A Datapath or IPBlock gets its InSystem flag set. Any other name is an error saying the system uses something that is neither a datapath nor an IP block. The flag matters because the simulator only runs what is in the system. The datapaths' own checks are what find their child datapaths. So system verification has to run after those checks, and I still need to look at the order Model.Verify uses and move the system step after datapaths and controllers if it is not already there.

Next I build the nets. I clear the net collection first, so a second Verify does not fail on duplicate keys or keep stale nets. Each connection becomes a net with the connection's local name. For each connector, if the block is unknown I skip it, because the first loop already reported it and a second error for the same fault would be noise. If the port does not resolve, I report an invalid port and describe it by name or by "number N". An in port joins the net's in ports. An out port becomes the driver, unless the net already has one, in which case it is a multiple-driver error.

Stimuli can also drive a net. A stimulus whose identifier matches a net becomes that net's driver. A second driver, whether an out port or an earlier stimulus, is a multiple-driver error. A stimulus that names no net is skipped here, on the assumption that it is checked elsewhere; that is worth confirming. One small helper builds the multiple-driver message. It names whichever driver came first (the out port's name, or the stimulus by its start position) and then the second one, so both the port-port and port-stimulus cases read the same. The error kinds for an unknown block, an invalid port and multiple drivers need to exist in VerificationErrorType.

Tests should parse and verify real text. A counter with an out port q in "system S { counter(q); }" should verify clean. The datapath should be marked InSystem, and the system should have exactly one net, q, driven by counter's q out port with no in ports. An fsm design should also end up with its datapath InSystem. On the failure side I want one case for each fault: an unknown block name, a port the block lacks (both by name and by position), two out ports on one net, and a stimulus on a net that already has an out port. Each should produce exactly its own error.